The BillDelivery model class in ErpWeb.Services.Models is missing properties that its callers (DTO readers, searches and the row-navigation helpers) expect, such as EntryID, Notes, DateDelivered, DeliveredBy and SysDataSP. The class should expose the full set of delivery columns so that dependent code compiles and can map delivery rows.

Right now the partial class ends with an empty "Additional Code" region and declares no members for the columns a bill delivery row carries. Callers probably read things like BillHeaderFK, BillDeliveryTypeFK, DateDelivered, DeliveredBy, ReceivedBy, the audit fields (CreatedBy/On, UpdatedBy/On), IsDeleted, SysRef and SysRowVersion. They also use a static SysDataSP that the query-string helpers concatenate. None of these are declared, so those references have nothing to bind to. The sibling models being fixed alongside it (tax notice delivery, bank transactions) follow the same pattern.

Some sibling classes wrap private backing fields. I still need to check whether any _-prefixed fields exist for BillDelivery. If none do, plain auto-properties are the simplest correct choice. I'll keep the column nullability as callers use it: DeliveredBy and EntryID stay non-nullable, while DateDelivered and the FKs are nullable. SysDataSP has to be static because the static RowNext/RowPrevious-style builders reference it. It's worth checking other partial files so no member gets declared twice. A build plus a round-trip mapping test on a delivery row would confirm this.